The node tree view leaks resources: each time the context menu is rebuilt for a node, the previous menu is abandoned and never disposed. Separately, sorting nodes can be inconsistent or fail because the comparer's fallback case does not return a proper ordering. Both should behave correctly.

CalculateContextMenu builds a fresh ContextMenuStrip from node.GetMenuItems whenever a node qualifies, or sets it to null otherwise, but never disposes the strip it replaces. Over many selections that accumulates undisposed menus and their handles. I'll capture the current ContextMenuStrip first, and after the new one is assigned, dispose the old one only if it is non-null and differs from the new value. That covers the case where the menu is cleared to null and avoids disposing a menu that is still in use. I still need to check whether GetMenuItems returns cached items, because disposing a strip probably disposes its items too.

In the sort comparer, the fallback branch always returns -1. That breaks the comparer contract: Compare(a, b) and Compare(b, a) can both be -1, and an item is not equal to itself. Sorting can then give unstable order or throw. I'll fall back to string.Compare on the two InternalName values, which is symmetric and tolerates null names, rather than calling CompareTo, which would fail on a null name. A test should check that swapping the arguments reverses the sign and that comparing a node to itself returns zero.